Right now individual tests set the signal generator's address themselves, and one of them reads it from the settings file on disk. Any test that forgets to do this can reach the fixed address in Settings.vb. I want every test to use the loopback address that Program.Main ships with, set up in one place. A range-change test should also stop failing whenever an extra "r1" line is logged after its mark.

Right now ScopeHighBandwidthDrivesTheSignalGenerator saves Setting("signalGeneratorIPAddress"), points it at 127.0.0.1, and restores it in Finally. BandwidthLevelUpdatesTheHFScopeTable does the same dance, but it reads its address from signal_generator_address.dat. Any other test that happens to open the generator socket keeps whatever is in Settings.vb. I'd rather set the field once in the Rig module constructor, to Net.IPAddress.Loopback via reflection, so that every test matches what Program.Main uses. The per-test save, set and restore then becomes noise, so I'm dropping it from both tests. The Finally blocks keep SSG_Close_Socket, one keeps reset, and the other test keeps its cleanup of the cal file and ssgCorrectionsLoaded. Because no test writes the field anymore, it stays loopback for the whole run.

Separately, the range-21 test asserts that the log after Mark() is exactly S1, r21, CHKSTATE?. An "r1" can land after the mark, which makes that assertion flaky. Skipping leading "r1" entries keeps the ordered check strict for everything else.